The wizard's MySQL mode has no automated coverage. Nothing checks that choosing MySQL reaches the MySQL page, that this page will not go on while the server field is empty, or that the form reads a MySQL table's column names correctly. A regression in any of these would reach users unnoticed.

The existing tests drive the running form through a RunningProgram harness: Connect, Next, Click, PageName, NextRefused and Do. They cover the SQL Server path but not MySQL. I'll add one test that connects the source, advances, clicks mySqlRadio and advances again. It then asserts the page name and the refusal message, both compared against StringTable lookups rather than literals, since the form gets its text from that table. The test expects NextRefused to return that message because the server field is empty.

Column reading depends on a live MySQL server with a Sample database holding a Customers table, so I open a MySqlConnection myself. I assign it to the form's MySqlSource member through program.Set, probably by reflection, then call getMysqlColumnsName on the UI thread via program.Do. Column order from the server may vary, so I sort the names before comparing them to city, id and name. The test file needs the MySql.Data.MySqlClient using. No production code changes.